The player skill panel still compares skill types against the old all-caps `SKILL_TYPE.INITIATIVE_SKILL` enum value. The skill type enum is being renamed across the project, and this panel must follow so the project keeps compiling. Active-skill behaviour in the panel should stay the same.

In `PlayerSkillDataGUI`, two branches check `selectedSkill.type == SKILL_TYPE.INITIATIVE_SKILL`. The first shows the "相应技能书(精英副本会掉落)" learning-requirement label. The second, which sits after the upgrade button, leads into the equip-position logic starting with `iEquipPos == -1`. The enum behind `selectedSkill.type` is probably being renamed elsewhere to `SkillType`, with values such as `EInitiative`. Once that happens, these references no longer compile. The fix is a straight rename at both sites to `SkillType.EInitiative`. Keeping an alias for the old name would only leave two spellings for the same thing, so I won't add one.

The meaning must not change. I need to confirm that `EInitiative` maps to the same underlying value as `INITIATIVE_SKILL`. Any serialized or network data that stores the type as an int depends on that. I also need to search the rest of the project for leftover `SKILL_TYPE` uses, including the other values, and switch them too. A test or manual check should confirm two things for an active skill: the book-requirement label still appears, and the equip controls still work.